The plugin log buffer, the plugin event bus and the endpoint command coordinator each carry their own copy of the same registry-following logic. Each one hooks the registry's added and removed events on start, attaches every endpoint of its type that is already there, detaches on removal, and unhooks and detaches everything on stop. Any fix or change to that lifecycle has to be made three times, and the copies can drift apart. I want that behaviour written once and shared. Each class should keep exactly its current observable behaviour, including the log buffer dropping an instance's kept lines when the instance is removed.

Today PluginLogBuffer implements IHostedService directly and holds its own _registry. In StartAsync it subscribes to EndpointAdded and EndpointRemoved and then attaches every PluginEndpoint from GetAll(). StopAsync unsubscribes and detaches every key in _attached. OnEndpointAdded attaches plugin endpoints. OnEndpointRemoved detaches and also removes the instance's queue from _logs. PluginEventBus and EndpointCommandCoordinator<TEndpoint> have near-identical start, stop and handler code. The only real difference is what happens on removal: the log buffer also discards its buffered lines.

I'll pull this into an abstract generic base, EndpointRegistryFollower<TEndpoint>, in the Core endpoints namespace. It implements IHostedService, and TEndpoint is constrained to class and IShowEndpoint, matching the coordinator. Subclasses supply AttachedIds, Attach and Detach. A virtual OnRemoved defaults to Detach, which covers the bus and the coordinator unchanged. The log buffer overrides OnRemoved to detach and then TryRemove from _logs. I prefer this hook to a separate "removed" event or an extra callback field. The base already owns the subscription, and the three classes differ only in this one step. Composition with a helper object was another option, but every follower would still need its own StartAsync and StopAsync forwarding, which is the duplication I'm trying to remove. In the log buffer, Attach and Detach change from private to protected override, AttachedIds exposes _attached.Keys, and the Microsoft.Extensions.Hosting using goes away.

A few edge cases need care. Stopping must not run the removal path, so the log buffer keeps its lines after StopAsync. Only explicit registry removal clears _logs. The base's StopAsync calls Detach, not OnRemoved, which keeps that intact. StopAsync snapshots AttachedIds with ToList before detaching, because Detach mutates the dictionary behind that enumeration. A replacement under the same id still goes through Attach, which calls Detach first. The old handler is unhooked, and the existing queue survives because Attach doesn't touch _logs. Attach is now virtual and called from base methods, not from constructors, so the subclass fields are initialised by the time it runs. DI registrations that resolve these classes as IHostedService should still work, since the base implements it. That is worth a quick check.

Tests should pin several points. Endpoints already present at start get attached. Ones added later get attached too. Removal detaches in all three classes and clears the log buffer's lines. Stop detaches everything but keeps buffered lines. A replacement under the same id keeps the log history and leaves only one handler subscribed. Non-matching endpoint types are ignored.